Line colors come out wrong, or parsing throws, when the game runs on a machine whose regional settings use a comma as the decimal separator. The color string "r:g:b" should be read the same way regardless of the system locale, so lines look identical everywhere.

In `Line`, the color string is split on ':' into three parts. Each part goes through `float.Parse` with no culture argument, so it uses the current thread culture. Values such as "0.5" are probably written with a period. On locales like German or French, the period is not the decimal separator. Depending on the culture's group-separator rules, "0.5" then either throws a `FormatException` or is read as a much larger number, which clamps the channel to full intensity. The `Color` given to `lineImage` and `lineDot` then comes out wrong.

I'll pass `CultureInfo.InvariantCulture` to each of the three `float.Parse` calls and add the `System.Globalization` import. I could instead change the thread culture globally, but that has side effects elsewhere. Fixing it at the parse site keeps the change local. Whatever writes these strings probably needs a look too, to make sure it also formats with the invariant culture. Otherwise a comma-locale writer would produce "0,5", which this code would now read as 5, because the invariant culture treats the comma as a group separator. A test should set `CurrentCulture` to something like de-DE, parse "0.25:0.5:1", and assert the exact channel values.